Several test classes each carry their own private copy of the same small test helpers: the free-TCP-port finder, and in the controls tests also the reflection helpers that read a private field or raise a protected control event. A new test class about importing data in the data screen needs the same helpers. The copies should be shared from one place, so new tests don't duplicate them and the copies can't drift apart.

In SunucuTests, a private static BoşPort opens a TcpListener on the loopback address at port 0, reads the port it was given, stops the listener and returns the number. The two server tests use it: one points Dradeto_Adres.UrlKök at a port nothing is listening on, the other starts the Python stub server on that port. KontrolTests has a byte-for-byte copy of BoşPort, plus Al and Olay. The shared test helper class Ortam already holds Hazirla and Kapatarak, so it is the natural home. I'd rather move the helpers there as public statics than make a base class, because these are static helpers in unrelated test classes. Ortam will need the System.Net and System.Net.Sockets usings.

Here I delete the local BoşPort and call Ortam.BoşPort at both places. The behaviour is the same: the listener is still released before the port is used, so the small race where another process takes the port is still there. After the move, any using directives in this file that only BoşPort needed probably have no users left and can go, but I still need to check that. No new test is needed. The existing server tests running as before show the move kept the behaviour.